In the options menu screen, the static fields that hold the current music and sound settings are named musicOn and soundOn. They read like on/off flags, but each one is actually an index into the sound options, cycling through levels from off up through several volume settings. The naming misleads anyone reading the input handling or the text-refresh code, and makes the switch over SoundOptions look odd. Please rename them so their purpose as volume levels is obvious. Menu behaviour, wrapping, and the displayed text must stay exactly as they are.

The options menu screen keeps two static ints, musicOn and soundOn. Both start at SoundOptions.MEDIUM_OPTION. When the entry is activated, each is incremented or decremented depending on m_bIncease, wrapped into the range 0 to NUM_SOUND_OPTIONS minus one, and then cast back to SoundOptions for a switch. In the OFF_OPTION case, GameVariables.MUSIC_ON is cleared for music. For sound, a comment says the off case only clears a flag and the category volume keeps its last value. The text-refresh method also uses both fields to index into the soundOptions name array.

The problem is purely the names. "On" suggests a boolean, but these hold a selected level, and the game already has a real boolean, GameVariables.MUSIC_ON, right next to them. Reading musicOn beside MUSIC_ON invites confusion about which is the flag and which is the level. I'm going with musicVolume and soundVolume. These say what the value represents without tying it to the enum's spelling. I'm not changing the fields into SoundOptions-typed fields. That would be tidier in the switch, but it would need casts for the array indexing, and it would widen what is meant to be a behaviour-neutral change.

The fields are private statics of this screen, so every use should sit in this file: the declarations, the text-refresh method, and the two handlers. I still want a quick project-wide search to confirm nothing else refers to them by name. The wrap logic must stay untouched. Increment wraps at `>=` NUM_SOUND_OPTIONS back to 0, and decrement wraps below 0 to NUM_SOUND_OPTIONS minus one. The existing comment about the soundOptions array matching the enum count and order also still holds.

Since behaviour shouldn't move, any test should check what already holds. Both entries show the medium label on first open. Stepping up from the last option wraps to off, and stepping down from off wraps to the last option. Choosing off for music clears GameVariables.MUSIC_ON. Because the fields are static, the chosen level persists when the screen is reopened, and that should stay true after the rename.